Choosing the precession transits of stars on the data form ("gwiazdyPrecesja") gives no on-screen result. Users want a table, like the other transit tables, that covers the 100 years from birth. It should list, in date order, each time a star from the short 38-star catalogue, carried forward by precession, reaches an exact multiple-of-30° aspect (0° to 180°) to a radix body. Each row needs a running number, the date, the radix body placed and coloured in its aspect column, and the star's name, matching what the printout already produces. The ordinary transit tables must keep looking as before afterwards.

The load path of frmAspektyW has two branches today. One starts frmAstrolog's Timer1 with the main form made transparent. The other sets kopiuj to False and calls TranAspekty. Neither knows anything about precession, so I am adding a "gwiazdyPrecesja" choice on the data form that opens this window. Unless this form handles that case, it would either show an ordinary transit table or nothing meaningful. I am keeping TranAspekty out of that case. After the branch, I run a dedicated routine, obliczPrecesje, and refresh the menu. Timer1_Tick leaves this table to the form, because frmGwiazdy133 computes its own and the two must not collide.

I am reusing this window's dgvTabela instead of building another form. The grid already has an Lp column, a date column and a row of aspect columns, which is the layout frmDruk.gwiazdyPrec prints. I only relabel columns 2 to 8 as 0° to 180° in 30° steps and call colAspekt8 "gwiazda". The star goes in the final cell. The radix body goes in the column of its aspect, with the background from kolorAspektu.

For the computation, I save jd in jdpam and switch aw to "1" before calling wczytajGwiazdy. Then I walk rok from 0 to 100, setting jd to jdpam plus 365.25 times rok and recomputing tn, and call gwiazdy so that pa holds the precessed star longitudes. For every star from 1 to 38 and body from 1 to 17, I take the separation pa(i) minus sA(h) and ask przejscie whether it crossed aspect k between last year's value and this one. Year 0 only seeds the previous values. A non-negative fraction becomes the event time rok − 1 + fraction. I sort the list by that time and turn it into a date from yyA/mmA/ddA by adding days at 365.25 per year. Precession moves a star only about a seventy-second of a degree (some fifty arcseconds) a year. So yearly sampling with linear interpolation cannot skip a crossing, and it is far cheaper than a daily search. I still need to check that przejscie handles wrap-around at 360° and both sides of each aspect, and returns a negative value when there is no crossing.

For edge cases, I skip bodies whose sA is 1000 or more, and houses 13 and 14 when bezdomA is "t", the same way the other tables treat missing positions and unknown birth times. When I finish, I restore aw and jd, because other parts of the program read them. Without that, the chart would silently shift by a century. Names come from gw1 in 17-character slices and from planetyy in 7-character slices, trimmed. I set wiersznum to the row count so paging and printing see the new rows. The wait cursor wraps the whole run.

Something else has to change too. Once the precession run has written "0°" … and "gwiazda" into the headers, an ordinary aspect run in this same form would inherit them. So the routine that calls szukajAspektow now clears the header text of every column past index 1 before it fills rows. The data form gains the branch that shows frmAspektyW for this choice.

A test should pin down several things. The rows should be in chronological order, and their dates and body–star pairs should agree with what frmDruk.gwiazdyPrec prints for the same chart. Each body should land in the correct aspect column. jd and aw should be unchanged after the run. Running an ordinary transit table right afterwards should leave no precession headers behind.